The gacha info dialog no longer fits the current gacha model or the localization and header APIs. The hint is now a structured object rather than a plain string, and swap availability is exposed differently. The dialog needs to follow these updates so that it builds and keeps its behaviour: a localized "$<id>-info" title, the hint section hidden when there is no hint, and the swap view hidden when the gacha can't be swapped.

Right now `Setup` sets the header through `SetHeaderTitle(Locals.GetText(...))`. `SetupHint` treats `gacha.Hint` as a string, checking it with `string.IsNullOrEmpty` and passing it straight to `_hintText`. `SetupSwap` decides visibility from `gacha.SwapPrice != null`. The model and UI plumbing are moving to property-style accessors, and the campaign and referral progress code is being moved to the new names in the same way. I'm keeping this dialog in step. I'll assign `Title` directly, localize the key with the `Localized()` extension (which needs `Highrise.Localization` imported), and ask the gacha itself through `HasHint` and `IsSwappable()` instead of rebuilding those checks here. That keeps the "is there a hint or swap" rule in one place on the model.

The risky part is the hint. `_hintText` now reads `gacha.Hint.message`, so it matters that `HasHint` is false whenever `Hint` is null or its message is empty. The early return then guards the dereference. I still need to check how `HasHint` and `IsSwappable()` are defined. The comments here still talk about a null or empty hint and a null `SwapPrice`, so they may need rewording. Tests should pin down the title key, that the hint is hidden for a missing or empty hint and shows the message otherwise, and that the swap view is hidden and never set up when the gacha isn't swappable.